Each engine test class carries its own copy of the same setup and teardown: a temp data folder, the engine reset, the Profile helper, and a saved game that the start resumes. The copies drift apart, and Dispose deletes the folder while a save thread may still be writing to it. Move MissionBoardTests onto one shared set of setup and teardown like the other test classes, and keep its behaviour the same.

MissionBoardTests makes its own folder named "missionboard-" plus a Guid. Its constructor resets the engine, points the data folder at that folder, builds Ann with gender 0, saves the profile locally, runs Example.Scene.SetUp, and steps the engine 3 seconds. Dispose resets the engine and deletes the folder, swallowing IOException. It also declares a private Profile helper. BattleTests, ToolTests and BattleSpecialTests repeat nearly the same code, but they build the girl with gender 1. The other test classes are moving onto a GameTestBase that holds all of this. Its run folder is deleted when the process exits rather than on each Dispose, because a save thread may still be writing when a test ends.

So I derive from GameTestBase and pass the "missionboard-" prefix to its constructor. I call ResumeSaved with no change, a 3-second wait and gender 0, so the player stays the boy this class has always used. I drop the folder field, Dispose, Profile and the System and System.IO usings. MissionId and Wave keep calling the inherited static Profile. Because the base class names the folder with a fresh Guid and makes it on first use, I should check that ResumeSaved creates it before it saves. The existing mission-board tests should still pass unchanged.